The scene built for tests has gaps that keep the game from acting as it does in play. The forced language from the session options never reaches the game controller. The music and sound toggles in the settings menu start with no sprite, so they cannot show the on/off state. Many audio clips are left empty: the random, block, black-block and harp sound arrays, and any single clip not assigned by hand. Tests of menus, clients/language and play need all of these filled in to check behaviour.

The scene builder already creates the GameController and gives it a pool prefab, the social panel, the map, the start song and the OnSound/OffSound sprites. It never passes options.ForceLanguage, so a session asked to run in, say, Chinese can't force that language. I'll assign gc.forceLanguage from the options. The menu's Music/ButtonMusic and Sounds/ButtonSounds images get no sprite at start. The menu test expects them to read "SoundOff" after a press, so I'll set both to gc.OnSound right after the sprites exist and let the game swap them. The lookup goes through ui.menu.transform.Find, so it only works if those child paths exist in the menu built elsewhere. That still needs a check.

On the audio side, AudioManage gets a few clips by hand, but the array fields are empty and many single AudioClip fields are probably still null. I'll fill the arrays with Clips using the counts 4, 9, 1 and 6. I won't list every remaining single clip by hand. Instead I'll reflect over the public fields of AudioManage and give each null AudioClip field Clip(f.Name). This keeps names in step with the fields and won't overwrite anything set on purpose. It skips non-public fields and array fields, which is why the arrays are set explicitly. Tests should check that the flame sounds play, that the toggles flip to SoundOff, and that the forced language shows up in the localized text.